When an intervention is created from a maintenance range that has sub-ranges, each sub-order can pick up tasks, resources, instructions and meter readings that belong to other ranges. This happens when another range's Id begins with the sub-range's Id. For example, sub-range "OMR1" also receives the tasks of "OMR10". The operator then sees work on the sub-order that is not part of that sub-range. Each sub-order should get only the items attached to its own sub-range, as the main order already does.

In the sub-range loop, the code builds four offline filters on TacheOperation, RelRessourceOM, ConsigneOperation and RelReleveCompteur. Each filter sets "OperationId" to the bare gamme.Id. The existing comment notes that the main-operation lookups earlier in the method append "!" to the Id and the sub-operation lookups do not. From the symptom, the filter probably matches by prefix unless the value is terminated with "!". Under that reading, the bare Id "OMR1" also matches "OMR10", "OMR11" and so on. The main order does not have this problem because its lookups already carry the terminator.

The fix is to append "!" in the same way to all four sub-range filters. That matches the convention the main-operation lookups already follow, and it does not change how the filter engine matches. Changing the matching rule itself in Filtre would affect every other caller that may rely on prefix matching. That is too broad, and I would still need to check who depends on it. Filtering the results afterwards by exact Id would also work, but it duplicates logic the filter syntax already provides. I am also rewriting the comment so it explains why the "!" is there instead of pointing out the inconsistency.

The edge case to pin down is two ranges where one Id is a prefix of the other. A test should create a range "OMR" with sub-range "OMR1", plus a task on "OMR1" and a task on "OMR10". After CreerIntervention, the TacheIntervention states should include the "OMR1" task and not the "OMR10" one. Tasks are the easiest to observe. Resources, instructions and readings go through the same filter form, so they should follow, but a similar check for one of them would be worthwhile.